The DeviceModel source files in ZenbeFen.Components.CoDIA carry many `using` directives for CoDIA namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and hides each file's real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This file's header imports eight namespaces. Four of them look unused by anything in the body: CoDIA.Extension.Interfaces.Frameworks.DataObjects.Framework, the Framework.Standard.Atomic namespace, CoDIA.Extension.Interfaces.CalculatedValues and the RulesAndDependencies.DependencyInvoker namespace. I keep DataObjects.Framework, RulesAndDependencies, EDDDataObjects.DataObjects and Infrastructure.Logging. The same pattern runs through the other DeviceModel files, so I'm cleaning up the whole folder in one pass rather than file by file. That keeps the headers consistent.

The risk is removing an import that something does need. That could be an extension method, an attribute, a type referenced only in XML doc comments, or a name resolved through a using alias. Aliases such as DataItemSizes and Size go away elsewhere, so their targets also need checking. IDE "unused" analysis can miss these cases, so the real check is that the project builds with no new errors. Behaviour can't change from dropping using directives. No new test is needed beyond a clean build and the existing suite still passing.